The tax service's docflows are never checked by the operator from within the application. The check job is simply skipped, so a report can be sent only once an operator's protocol is already in it. Unsent docflows should be checked by the operator, through the checker for their kind, before they are sent. This applies to FNS ION requests as well as ordinary reports, so users get the operator's verdict first.

Today FnsCoreBase returns null from NewCheckJob, so no check runs for any tax-service docflow. The base class is gaining a common check for docflows that are not sent yet. It needs four things from each kind: the docflow type URN, the operator's checker taken from the transport, the docflows-API document type of each own document, and the recipients. For the ION core, the document-type choice already lives in Send as an inline lambda: a WarrantDocument maps to Fns534Ion.Warrant, anything else to Request. I'll lift that into the DocumentTypeOf override and pass the method group to ReportExchange.Send, so the check and the send cannot disagree about types. The URN is DocflowTypes.Fns534Ion and the checker is Fns534IonDocflowChecker.

For RecipientsOf I take the request's IfnsCode and the DC's InspCode, matching Recipient and FinalRecipient in the send description. Send throws when the request is missing. Here I use a null-conditional instead, so a docflow without a request yields a null recipient. That is probably something StartCheck has to cope with or reject. A test should show that an ION docflow with a warrant is checked with both types and reaches the ready-to-send state, as the report test now does.